The scroll list base class and the menu button animation carry defensive checks and state resets that duplicate or hide what their callers already handle. Distance bookkeeping belongs to the subclasses. A null row or inactive button should surface as an error rather than pass silently.

Right now `ResetScrollRect` skips null entries in `panelElements` before destroying them. It also zeroes `elementsLength` and swaps `elementsDistance` and `elementsDistanceReposition` for empty arrays, and those arrays start out as empty arrays. That makes the base class a second owner of state the subclasses rebuild in `UpdateScrollList`. I'll let the base only destroy the row objects and clear the list. The distance fields become declarations that the subclasses fill, with a comment saying so. The null guard goes too, so a stale or destroyed row shows up as an exception instead of being skipped. `MenuButtonAnimation` gets the same treatment: `AnimateSpecific` always starts `Grow`, and `SetScale` no longer skips null objects.

The cost is that the arrays are now null until a subclass assigns them. I still need to check every subclass for reads before its first rebuild, and for use of the old length or arrays right after a reset. Callers of `AnimateSpecific` probably need to make sure the object is active, because starting a coroutine on an inactive object fails. Tests should pin down that a reset destroys every row and empties `panelElements`. They should also check that a subclass rebuild after a reset leaves the length and both arrays consistent.